When a user picks a file whose extension is neither a sound nor an image, such as a model file, the file chooser drops it silently and nothing reaches the mod folder. Files with such extensions should be copied into the chosen destination unchanged, so models can be added to a mod.

Today FileChooser checks soundExtAllowed first, then imgExtAllowed, and has no final branch, so anything else is discarded without a message. The fix is an else branch that calls FileMove with isImage false and the last argument false. I am not adding a new copy routine, because that call already takes FileMove's non-image path, which copies the file as-is. The extension checks are also case-sensitive today, and an uppercase name like ".WAV" would now fall into the new copy branch. I'll compare with StringComparer.OrdinalIgnoreCase. The image path never disposes the Image from Image.FromFile, so the source stays locked, and I'll wrap it in a using block.

The test should call FileMove on an uppercase model name like truck.BSA with false, false. It should assert that the destination bytes equal the source bytes and that the source is still intact, so a plain copy happens, not a move or a re-encode.